Several test classes each carry their own private reflection helpers for calling non-public methods and reading private fields. The copies differ: some only look at non-public members, some also look at public or static ones. Tests also borrow these helpers from each other's classes. I want one shared, consistent way to do this so the tests stop depending on each other.

Right now this file calls DesktopTests.Invoke and DesktopTests.Field, the static helpers that happen to live in the desktop test class. SearchTests has its own Invoke and Get<T> over instance members, public or not. The OCR tests have Invoke and Field limited to non-public instance members. Another test goes through a Dlg class for Invoke and When. These copies search with different binding flags, and DesktopTests' version also accepts a Type so it can reach static members such as Main.mciSendString. I want all of this in the App helper the tests already share, as App.Invoke and a generic App.Field<T>, plus App.When.

The merged Invoke has to handle everything the copies did: instance and static, public and non-public, and a Type standing in for a static target. Otherwise the Mci call or the public-handler calls break. Field<T> covers both Get<T> and the untyped Field. Here I use Field<object> and cast to string, so the msgbox_text read stays the same. Every file that calls the old helpers, this one included, needs updating. Then the private copies and the Dlg and DesktopTests entry points can go. No new test is needed. The existing suites exercise the helper, and they should still pass with the same results.